List level style parsing reads HangingIndent and Indent with the current culture, unlike the other numeric fields. On machines whose locale uses a comma decimal separator, these values are misread or dropped. They should parse the same way on every machine.

In the list level style attribute switch, the HangingIndent and Indent cases call double.TryParse with only the value and the out parameter. That overload uses the current culture. The comment on HangingIndent says this is unlike the other numeric fields, which parse with the invariant culture. On a locale such as German, "0.5" either fails to parse, so the property is silently left unchanged, or is read with the wrong magnitude, because '.' is treated as a group separator. The fix is to pass NumberStyles.Any and CultureInfo.InvariantCulture, which probably matches the neighbouring cases. I also rewrite the comment so it no longer describes the locale quirk. If the file doesn't already import System.Globalization, I need to add it.

NumberStyles.Any allows thousands separators, so under invariant culture "1,5" becomes 15 rather than failing. That is worth knowing, but it probably mirrors the other fields. A test should set CurrentCulture to a comma-decimal locale, apply "0.25" to both attributes, and check that HangingIndent and Indent each come out as 0.25.